The icon converter in the device browser has redundant casts when it fetches file-type icons and file media types. They clutter the code and set off compiler or analyzer hints. Please tidy them up without changing what icon or media type each file ends up with.

The converter assigns the result of `IconReader.Instance.GetLargeFileTypeIcon(fullPath, ...)` to `obj` with an explicit `(object)` cast, in both the "BigIcon" branch and the other branch. Any value converts to `object` implicitly, so that cast does nothing. On the other path it casts `FileFormat.Instance.RetrieveFileMediaType(str)` to `EMediaType`. That cast is redundant only if the method already returns `EMediaType`, which it probably does. I still need to check its signature, because if it returns `int` the cast is needed and dropping it breaks the build.

I keep the `(int)mediaType` casts in the flag tests against 0x04000000 and the other masks. They are what let the bitwise test against an int literal compile. I leave alone the order of the checks, photo, then music, then video, where the first match wins. Behaviour stays the same. A test should show that the "BigIcon" and non-"BigIcon" parameters still give the same icons, and that a value with several flag bits still resolves to the first match.